The Word host test fixture can't support the new update-download tests. Its dialog answerer treats every modal form as a dialog to answer, including the download progress window that closes by itself. Its pending-action list also isn't safe when tests register actions from their own thread. Update tests need both fixed to run reliably.

Today `When` adds straight to `_pending`, and `AnswerDialogs` walks that list. Each due entry is removed and its action is run while the walk is still going. Test threads call `When`, and `AnswerDialogs` runs on the UI thread, so the two can touch the list at the same time. I'll guard every access with a lock on `_pending`. Inside the lock I only collect the due entries and remove them. The actions run after the lock is released, so an action that calls `When` again, or blocks, can't deadlock or hold up other test threads. Conditions are still checked inside the lock, so they need to stay cheap.

The dialog loop marks every visible modal form other than `Host` as answered and captures it. The download progress window is modal, but the update flow closes it on its own when the download ends. So I'll skip `DownloadProgressForm` before `_answered.Add` runs. Otherwise the fixture would record it as a dialog and could act on it. The update tests should check that a fast download runs the installer and that a stalled download can be cancelled without a stray dialog being recorded.